When a float parameter (data type 5) is written to the motor, a value like "0.95" is misread on machines whose regional settings use a comma as the decimal separator. The value should be read as intended whatever the user's culture.

Right now the DataType 5 branch calls float.TryParse(valueText, out val), which goes through the current culture with default number styles. On a comma-decimal culture "0.95" is either rejected or, worse, taken as a group separator and read as 95. The bytes from BitConverter.GetBytes then go into paramBuffer.WriteBuffer, so a wrong value would reach the drive without any sign of trouble. I don't want to switch to invariant only, because users typing "0,95" in their own locale should still get what they mean.

So I'll parse with NumberStyles.Float against CultureInfo.CurrentCulture first, then fall back to CultureInfo.InvariantCulture. Float has no AllowThousands, so a dot is not quietly dropped as a grouping mark, and the fallback then picks it up as a decimal point. This needs a using for System.Globalization. A test should run under a comma culture such as de-DE and check that "0.95" and "0,95" both give 0.95f. It should also check that "0.95" under en-US is unchanged and that junk text still fails to parse.